Three action-system cases fail today. A wait step that names a member that does not exist, such as a misspelt flag, throws, and its action never gets to its next step. Later queued actions probably stop running too. A SetValue step whose last parameter has the type object receives nothing instead of the text stored for it. An action set to run on destroy never runs, because the manager treats the destroyed object as missing and throws. All three should behave sensibly, and the tests should hold them in place.

The action manager takes each action off RunQueue and throws if `Action == null`. On a destroyed Unity object that overloaded equality reports null, so an OnDestroy action, the one kind that always runs after its object is gone, reaches the throw. The test should only fail when the queue hands back a true null, so the check belongs on the reference, as `is null`. The wait and goto loops unbox Param.Return with `(bool)`. When the call inside OnAction fails, for example when the member name does not resolve, Return stays null and the unbox throws inside the coroutine. I would rather treat a failed goto or wait as finished and carry on with the next step than let it stall the run. Pattern tests on Return let the loops break when it is not a bool, without throwing.

The parameter getter handles xXorString and Object subclasses, but a field declared as plain object falls through every branch, past the empty catch, to the default. For that case returning the stored string is the smallest fix. The SetValue target probably converts "7" into the int Score, which I still need to check.

In this test file I extend the wait test. A WaitIfFalse step on "Redy" must not stall its action: "went on" must follow "done", and a separate action queued after it must still log "later". A new test sets Score through the object-typed SetValue overload and expects 7. The enable/timer test, renamed to include destroy, clears Probe.Calls, destroys an OnDestroy action's object, steps two frames and expects exactly one "bye".